The sales app's Customers screen has no end-to-end test coverage. We need tests showing that a customer changed on that screen reaches the server, and that a change the back office makes on the server appears on the screen after Data Refresh. We also need a test showing that a new customer whose billing address is the same as the shipping address gets listed and sent to the server. These tests need the same server-side helpers the existing update tests already use: renaming a customer the way the back office does, reading a customer's name from the server's data, and waiting for a condition. Today those helpers are private to one test class.

The update test class has two of these helpers, both declared static with no access modifier, so they are private to that class. ServerCustomerName parses Customer.json from the server's DataFolder and returns the Name of the row with the given Id. Eventually repeatedly tests a condition until it holds or a number of seconds has passed. The back-office rename is not a helper at all. It sits inline in one test, where an HttpClient posts to /token as rep1, sets the bearer header from the returned access_token, and PUTs a hand-concatenated JSON body to /API/Customers/{id} with the hardcoded name "Renamed On Server".

The new Customers-screen tests need all three pieces. One test saves a rename on the screen, renames a different customer through the API, and taps Data Refresh. It then waits for the server's Customer.json to show the screen's change and for the screen to show the server's change. Copying the token-and-PUT block into a second class would leave two copies of the sign-in and request shape to keep in step. Instead I will pull it out into RenameCustomerOnServer(server, sId, sName) and mark it and the other two helpers internal. Both classes share the test assembly, so internal is enough to let the new class call them as UpdateTests.X. Making them public would widen them for no benefit. A separate shared helper class would be cleaner, but it would mean moving code that the existing tests already rely on.

Once the name becomes a parameter, building the body by string concatenation stops being harmless. A name with a quote or backslash would produce invalid JSON. So I will build the body with a JObject holding Id and Name and serialize it. The Assert.True on IsSuccessStatusCode stays inside the helper, so a failed rename fails the calling test at the point of the call. The existing test then calls the helper with "Renamed On Server", which keeps its behaviour unchanged.

The tests should pin down three things. The first is the rename test's two checks: the screen's change lands on the server, and the server's change shows after Data Refresh. The second is that a new customer added with the same-address box ticked gets a BillToAddressId equal to its ShipToAddressId. The third is that its address text reaches Address.json.